When the hero is sent to a point that sits behind a wall, it does not reliably walk around the wall, and it may pass through it. We need coverage confirming that the hero reaches such a point without ever standing inside a wall, so that pathing regressions are caught.

Only a new test in HeroTests changes, so my goal is to pin down how the movement behaves, not to change the movement code. I start the hero at (0, -2, 0) and target (0, -3.8, 0). I am assuming a wall lies between those points in the battle map; that still needs checking against the scene layout. I turn off attacking with SetCanAttack(false) so that no combat targeting pulls the hero off its route. MoveTo reports success through its callback, and I record that flag.

I step the game in 0.1-second waits, stopping at 40 steps or on arrival. On every step I check Physics2D.OverlapPoint against the "Wall" layer mask at the hero's position and combine the results with OR, so a clip into the wall at any sampled step fails the test. Checking only the final position could not catch that. The test then asserts that the hero arrived and that it was never inside the wall.